The code for the acometida form is hard to read because of names that are misspelled or misleading. The panel that holds the locales and escaleras grids is named with a typo ("Loales"). The two local byte arrays that hold the sketch images are called path-something, though they hold image data, not paths. Similar sloppy names appear in nearby forms. I want these names corrected so the code says what it does, and nothing about the forms' behaviour should change. That way later readers and anyone searching for the locales panel find it easily.

In this form the panel that groups the locales and escaleras grids is called panelbaseLoalesEscaleras. The code disables it when dGRID has no rows, both after loading and after a portal is deleted. It re-enables it when a portal is selected and the two child binding sources are filtered by ID_PORTAL. In the save path, both sketch images are turned into byte arrays with ImagenToByte.Image2Byte. Those arrays go into locals named pathICROQUIS and pathSCROQUIS and are then assigned to CROQUIS_INSTALACION and CROQUIS_SITUACION. Neither name is right: both say "path" when the value is image bytes.

The fix is a pure rename. The panel becomes panelbaseLocalesEscaleras and the locals become croquisInstalacion and croquisSituacion. I am keeping the locals rather than inlining the Image2Byte calls into the assignments. With well-named locals, the conversion stays apart from the BeginEdit block, and the comment about storing control values by hand still reads cleanly. In the petro form, though, I am inlining: there, sourceArray and destinationArray add nothing. The same tidy-up covers a few other forms. The xlm ConfigXml locals become xml. lugarRow becomes currentRow. The meaningless text and str2 become carnet and carnetexp. A TabControl temporary that only decremented SelectedIndex goes away.

The panel field is declared and laid out in the designer file, so the rename has to reach it too. That covers the field creation, SuspendLayout/ResumeLayout, tabPage3.Controls.Add, and the property block. The Name string set to "panelbaseLoalesEscaleras" changes as well. A resource file or other code might look up the control by that string, so I need to search the project for the old spelling before I finish. Any place I miss will stop the build, which makes field references easy to catch. String lookups would fail quietly, which is why the search matters.

Nothing here should change behaviour. The enable and disable conditions stay exactly as they are, and so do the values written to the rows. A useful check is that the form still builds. The locales/escaleras panel should still be disabled when there are no portals and enabled once a portal is selected. Saved sketches should still round-trip into CROQUIS_INSTALACION and CROQUIS_SITUACION.